When a user sets a measure item's value back to 2 and that item had its total-price link broken, the item is recalculated right away. Today that recalculation ignores whether the project is in settlement (Js) or audit (Sh) mode, so the rebuilt total can come out wrong for that mode. The recalculation should use the mode-appropriate calculation settings.

Right now, when the new value converts to 2 and the item's GetJsshCommon(curGc).IsBreakHjRelation is set, I clear that flag and call Project.Cal directly. I call CalZjcs when Cslb is 1 and CalQdZhdj otherwise. Those calls run with whatever property configuration the project carries by default. The JsCalConfig and ShCalConfig property configs never get applied, so the calculator probably reads the plain fields instead of the settlement or audit ones. Then the Hj compared against MemoryHj right after could be computed from the wrong values.

The fix is to wrap both branches in curGc.UsingPropertyInjectConfig and pick JsCalConfig or ShCalConfig by curGc.IsJs(). The using block makes sure the injected config is released even if a calculation throws, and later code falls back to normal behaviour. The Hj versus MemoryHj check stays outside the block. I'm assuming Hj on the common object is already the stored result. Other call sites of CalZjcs and CalQdZhdj in this area probably need the same treatment and are worth a look. A test should restore the link on both a Js and an Sh project, covering both Cslb 1 and the other case, and check that Hj matches the mode-specific calculation.